The closing part of this LayerAdapterTests test also checks that a .dat written at level 23, and its .idx, are released after LayerAdapter.GetAOLayer, but that check does not belong in this test. The test should only check that the .dat without its idx file is released.

Right now the end of the test does two things. It writes a .dat with WriteDat(level: 23) and passes it through GetAOLayer inside Host.Answering without asserting the answers or the returned layer. It then opens that .dat and its .idx with FileShare.None to show they were closed, and does the same for noIdx. The level-23 part sits oddly here. It never asserts a message or a null layer, so it does not show the file was rejected, and it mixes a second scenario into a test about the missing idx. Whether level 23 is still rejected is probably settled elsewhere, and I'd check before relying on it.

I'll drop the level-23 block and reword the comment so it is about the .dat without its index. I'll keep the exclusive-open check on noIdx. That check still pins the one thing this test needs: after the missing-idx message, GetAOLayer leaves no reader holding the .dat. If the level-rejection path needs a release check, it should go in its own test that also asserts the rejection.